The timeline chooser flyout (where a writer picks options at each decision to settle one path through the story) has fallen out of step with the shared timeline tree, decision-filter, route-finding and focus vocabulary it depends on. Those pieces now use different names for option states, focus kinds, tree scope, card presentation and search limits. The chooser needs to use the current vocabulary so it builds and behaves as before. Clicking, requiring and releasing options, the hover text, "fill the rest" and saving should all work as they do today.

TimelineChooserVm builds a TimelineTreeData for its canvas, wraps it in a TimelinePaneViewModel, and runs two searches. The first is FocusDecisionFilter.Evaluate, which refilters every time a pick changes and is capped at 4000. The second is FocusTimelineRouteEnumerator.FindRoute, which runs when the user asks to fill the rest and is deliberately given int.MaxValue. The click handler and the tooltip both branch on the verdict state of each option. The click handler ignores an option whose verdict is blocked. The tooltip offers "Release" for a required option and "Require" for anything that is not blocked. In the blocked case it falls through to text built from BlockedByPickFocusId. Every one of these calls uses names the shared types no longer expose, so the chooser has to adopt the new ones.

Most of the renames map one to one. Blocked becomes RuledOut and Required becomes Picked on FocusOptionState. The decision focus type becomes FocusType.Choice, and the facts flag becomes IsChoice. The chooser's scope becomes TimelineTreeScope.DecisionChoices. On the pane view model, filterTagFocuses and emptyMessage become canChangeScope and emptyStateText. The empty-state sentence itself stays as it is. The search limits are now maxCandidates on FindRoute and probeBudget on Evaluate. I keep the values: int.MaxValue on the fill and 4000 on the refilter. The existing comment about the fill being unbounded, unlike Refilter's 4000-state cap, still describes that difference correctly.

The initial DecisionGraph placeholder needs more care. Its first bool argument is now named AlignTerminalNodes rather than ExcludesLooseUnpickedChoices, and the presentation value I pass becomes TimelineTreeNodePresentation.FocusCard instead of Full. I keep the bool at false and the trailing true as they are. I need to check that FocusCard really is the card style the chooser wants, and that false for AlignTerminalNodes matches what the old flag gave. If these are more than renames, the placeholder tree could draw differently before the first CaptureStory replaces it. The placeholder is empty, so the effect is probably small either way.

I could add aliases in the shared types so the old names keep compiling. That would leave two vocabularies side by side. The point of the rename is one consistent language across the map, analytics and timeline code, so the chooser should simply follow it. The default-verdict reasoning still holds under the new names. An option with no verdict yet gets the default from GetValueOrDefault, which has to be a non-RuledOut state for clicks to go through. I need to confirm that the enum's default member is not RuledOut after the rename. I also update the comment so it says RuledOut rather than Blocked.

The tooltip still reads verdict.BlockedByPickFocusId. That member keeps its old name, so the ruled-out branch stays untouched. The "Release" and "Require" strings stay exactly as they are. Only the states they test are renamed.

Tests should check behaviour rather than names. Clicking a ruled-out option returns false and does not refilter. Clicking an option with no verdict goes through. A picked option's tooltip starts with "Release" and an open one's starts with "Require". The captured tree uses the decision-choices scope and marks choice-type focuses with IsChoice. Fill-the-rest leaves the picks unchanged when no route fits. A small graph should also show the refilter and the fill producing the same results they did before the rename.